The private method in DynamicForms that runs the form's validation query before save is named CallFromValidData. "From" is a typo for "Form", which misleads anyone reading or searching the save path. Fix the name without changing behaviour.

CallFromValidData is a private Boolean method in the DynamicForms namespace. It runs a validation query and treats any rows returned as failures. It shows them through SetValidate and returns false. The save logic calls it only when dsFormDetails has more than one table and DynamicFrmDtl has rows. The method validates form data, so "From" is plainly a slip for "Form". The wrong word makes the method harder to find and suggests a meaning it doesn't have.

I'm renaming it to CallFormValidData and updating the call site in the save condition. I'm not changing the body, the short-circuit order, or how the return value is used. The method is private, so callers outside this class can't be affected. I still need to search the rest of the class for other references, including reflection or string-based lookups by name, which would probably fail silently. A build should confirm that no reference was missed. There is no behaviour change to test beyond that.